When an effect is attached to an object that has been scaled or rotated, it shows up in the wrong place. Effects should appear at the requested world position whatever the parent's transform is. Separately, an effect with no positive lifetime should not get a death time from Restart.

When `attachTo` is given, the effect object is parented to it, and its `localPosition` is then set to `pos - attachTo.transform.position`. That world-space difference only matches the intended position if the parent has identity scale and rotation. Otherwise Unity applies the parent's scale and rotation to the local offset, and the effect lands off target. I could turn the offset into local space with `InverseTransformPoint`. Setting `transform.position = pos` after parenting is simpler and already does that work, so I'm using it. A test should attach an effect to a rotated, non-uniformly scaled parent and check that its world position equals `pos`.

`Restart` sets `mTimeToDie = Time.time + m_lifeTime` unconditionally. With a zero or negative lifetime, that gives a death time at or before now. I'm making it 0 when `m_lifeTime` is not positive. I still need to check the code that reads `mTimeToDie` to confirm it treats 0 as "never expires". A test should pin down that an effect with `m_lifeTime` of 0 is not killed right after `Restart`.